On Linux under Mono, the wizard's "Ordering Information" and home-page menu items do nothing, and the register window's get-key button probably fails the same way. Each should open its vendor page in the user's default browser, the same way message preview already opens its page there.

The two menu handlers in frmEmailWizard call Process.Start with a bare URL. On Mono that shell-open fails, and On Error Resume Next swallows the error, so the click is silent. frmMessage's preview already works around this with an inline check for PlatformID.Unix that sends the file to xdg-open. cmdGetKey in Register has the same bare Process.Start. I could copy that Unix branch into every handler, but a single shared routine for opening with the system handler is easier to keep right. It runs xdg-open on Unix, turns backslashes into slashes so preview's fname & "\temp.htm" still works there, and calls Process.Start everywhere else. Preview then calls it too.

For tests, the preview test already puts a fake xdg-open script first on PATH. I will move that into a UI helper that runs an action and returns the target the script received. It waits up to ten seconds for the script to write it and returns "" if nothing arrives. The new test clicks both menu items and checks the exact URL each one hands over. It turns tips off first so no tips window gets in the way.